Advisor gacha fills and five-star cooldown misbehave. Fills keep drawing advisors of a rarity whose pool has already reached its limit. Every non-five-star award also resets the five-star gate to the current spin count, which effectively removes the cooldown. Both should respect their limits so the rarity distribution holds.

The fill loop removes each drawn entry from candidates so the same advisor isn't picked twice. It never checks whether that rarity's pool in Pool has hit its Limit, so later draws can push that rarity past capacity. After each draw I'll read the pool for entry.Rarity. If Count is at or above Limit, I'll drop every candidate of that rarity. That keeps the loop simple and avoids rejecting draws afterwards. The puddle's Count probably updates when toRet increments or elsewhere during the fill, and I still need to confirm that.

In the award path, FiveStartCooldown is written unconditionally. When the winner isn't five-star, cooldown is 0, so the gate collapses to the current spin count. I'll only write it when SelectedAdvisor.Rarity is FiveStar. Tests should cover two things: a fill stops yielding a rarity once its limit is reached, and a three-star win leaves FiveStartCooldown unchanged.